The hosted WCF smoke test reaches the Standardbridge detail service but not the new AutoBridge service. A contract, binding or endpoint mistake there would go unnoticed until a client calls it. The test should also prove that the AutoBridge endpoint answers over the wire and returns the last imported file's data.

Right now the hosted-service test seeds dbo.brie with one row for brik key 9. It then opens a channel to BrieImplementation and checks that ErmittleAnzahlNochZuVerarbeitendeArtikel returns 1. The AutoBridge service, which is the CSV import flow behind IAutoBridgeService, only has direct in-process tests in AutoBridgeTests. So nothing yet checks that it is hosted and that its DataContract types, Brik with its many new brik_ columns and the AutoBridge result, serialize over WCF.

The cheapest call is HoleLetzteAuswertungsdaten. It needs no file on disk, because BrikMapper.HoleLetzteImportierteDatei just reads the brik row with the highest key for the mandant. I reset dbo.brik and insert key 9, mandant 1, 'bridge.csv' and import status 2, matching the brie row just seeded. Then I assert that the Dateiname in the returned content is 'bridge.csv'. That pins the endpoint name "AutoBridgeImplementation" and the mapping from brik_dateiname back to the client. It probably also relies on Dienste.Kanal using the same binding and port as the other channels, which still needs a look.